A vehicle list that is saved and loaded again does not always come back the same. A group whose name holds "VER" or starts with letters of the group marker (for example "ROVER") is read wrongly or makes loading fail. A remark that starts with '#' loses that character, and a remark that merely contains "VER" is taken for the version line and dropped, or breaks loading. Non-ASCII text can also change between saving and loading. Saving and then loading a list should give back exactly the same group, remarks and vehicle text.

When the list is loaded, every line starting with the remark marker "##" is collected. The marker is then stripped with TrimStart(remarkMarker.ToCharArray()). TrimStart takes a set of characters, not a prefix, so every leading '#' goes, including ones that belong to the remark text. Version and group lines are found with Contains and cleaned up with TrimStart in the same way. Any remark holding "VER" anywhere counts as a version line. A group line such as the one for "ROVER" probably matches the version test first, and the Version constructor then throws on it. Even when the group line is the one picked, trimming the characters of the group marker also eats the "RO" of "ROVER".

My fix is to match prefixes exactly. I use StartsWith for the version and group markers, and Substring with the marker's Length to strip the remark, version and group markers. That removes exactly the two '#' characters and exactly the marker text. Tightening the checks with more Contains tests or different trim sets would still confuse text that happens to contain the marker letters, so prefix matching is the honest fix. A remark whose own text starts with "VER" or with the group marker will still be read as a version or group line. That limitation remains.

Saving has a separate mismatch. SaveToFile calls File.WriteAllLines without an encoding, which writes UTF-8, but LoadFromFile reads in the system code page. Any non-ASCII characters in vehicle data, the group or remarks are therefore probably garbled on a round trip. I write with Encoding.Default so that both directions use the same code page. I still need to check that the other writer of the pair, the .dat file, agrees with how it is read back.

The test should extend the existing save and load round trip. It should set the group to "ROVER" and add a remark "#1 COVERS ALL", then save and load into a fresh struct. It should assert that the group is exactly "ROVER" and that the remarks are exactly that one string, with its leading '#' kept. The original rows and the .dat column count should still check out as before.